The two sound tests in this class each repeat about twenty lines of identical setup: building the AssetManager, the AudioManager with its BGM, SE and voice pools (one CriAtomSource each) wired in by reflection, stepping the engine loop, and creating the game managers up to the point where they fail at the UI containers. Any change to how the audio scene is assembled has to be made twice and can drift between the tests. The tests should share one setup path while still behaving exactly as they do now, each receiving the sound manager and the SE pool's source.

Right now both test methods, inside their try blocks after EngineLoop.Reset, build the same world by hand. They add an AssetManager, create an inactive "AudioManager" object with an AudioManager component, and for each of "_bgmParent", "_seParent" and "_voiceParent" create a parent object holding one "Source" CriAtomSource. Each parent is assigned to the matching private field by reflection, and the SE pool's source is remembered. Then they activate the object, step the loop once, call GameMgr.CreateIns, assert that CreateMgrIns on a fresh "_Game" object throws, and fetch the SoundMgr. Only the first copy carries the comments explaining the pools and why the throw is expected. The second copy is bare, which already shows how the two can drift.

The need is plain duplication. Nothing is broken, but the setup is long, relies on private field names and on the manager creation failing in a specific way, and is exactly the kind of thing that will change. I want one place for it.

I'll pull it into a static helper in the same class that returns the SoundMgr and hands back the SE source through an out parameter, since both tests need both. A small result type or a tuple would also work, but an out parameter keeps each call site to one line that reads like the old declarations: `SoundMgr sound = …(out CriAtomSource se)`. I considered moving the setup into a constructor or fixture. That would pull it outside the try/finally, and then GameMgr.Destroy and EngineLoop.Reset might not run when the setup fails partway. Calling the helper inside the existing try keeps the teardown guarantee unchanged. Reset still happens before the helper runs, and the finally blocks stay as they are.

Inside the helper, the assignment to `se` must happen before the loop, because the compiler requires an out parameter to be definitely assigned and the loop's ternary reads `se` before writing it. Initialising it to null and keeping the `pool == "_seParent" ? source : se` pattern preserves that. The Assert.ThrowsAny call moves into the helper. That is fine under xunit: a failed assertion there still throws out of the test method and fails it, and it throws inside the caller's try, so cleanup still runs. The comments about the pools and about the UI container prefabs not shipping move with the code into the helper, so the second test gains the explanation it lacked.

Nothing else has to change. The `using` directives for reflection and System are still needed because the helper uses BindingFlags and Exception. The rest of each test keeps using `sound` and `se` as before. The first test plays Se.TYPE.DRAW and checks that the SE source's status is Stop. The second test loads "se_battle" and runs the loop until the callback fires, within its limit of 10.

The tests themselves are the check. Both should pass with the same assertions they have today, which confirms the helper builds the same world. I'll also make sure the returned `se` is really the SE pool's source and not the voice one, which the loop order would give if the ternary were written wrongly. The first test's Stop-status assertion on that source would probably catch such a mistake.